The power-dash state and component are hard to follow in the player and tutorial scripts. Most collision, speed-up and input code reads the flags through a class called `ci`, while the tutorial input code reaches what looks like the same ready and end flags through `CharController`. Nobody can tell from these references what they mean, and it is unclear whether they share one state. I want every script to refer to the power dash under one descriptive name, in line with `BurstPowerControl` and `HelmetController`. Gameplay must stay exactly the same: collisions, speed-ups, tutorial steps and dash charging.

In this tutorial player, power dash comes up in several places. The collision handler checks the static `ci.isPowerDashMode` for BLOCK_PASS, BLOCK_KILL, BLOCK_LEFT and BLOCK_RIGHT hits. It uses the flag to decide whether to set the bump flags and whether to play the collision FX. The speed-up field start and `SpeedUpFieldDone` check the same flag together with `BurstPowerControl.canBurstPower`. That pairing keeps the speed bonus symmetric only if neither mode changes in between, and `SpeedUpFieldDone` also uses the flag to decide whether to reset the camera mode. `IsPowerDashStart` fetches the component with `GetComponent(typeof(ci))` and forwards to its own `IsPowerDashStart`. `PlayerController` and `PlayerController2` read the same `ci` statics. `TutorialPlayer` reads and writes `isReadyPowerDash`, `isEndPowerDash` and `isPowerDashMode` through `CharController` instead.

The problem is naming, not behaviour. `ci` says nothing about what it holds, and its neighbours are already called `BurstPowerControl` and `HelmetController`. Having a second name for the dash flags in `TutorialPlayer` makes it hard to see that all these scripts coordinate through one set of static fields. I want one class, `PowerDashControl`, to own the dash statics and the `IsPowerDashStart` method. Every caller, including `TutorialPlayer`, will go through that name.

I considered a thin alias: keep `ci` and add a wrapper or forwarding statics under the new name. That leaves two names for the same state, which is exactly the confusion I'm trying to remove. Forwarding static fields in C# also means properties that callers could mix up with the real fields. A straight rename at every reference is simpler and lets the compiler catch anything I miss. `TutorialPlayer` is different because its flags go through `CharController`. Pointing those reads and writes at `PowerDashControl` is only correct if they really are the same flags, so I need to confirm what `CharController` is before I change it.

Since this is a MonoBehaviour looked up by type, the script file needs a look along with its class. Unity expects the file name to match the class name. The component attached to the player prefabs and scenes must survive the rename, so the script's asset identity has to be kept, not replaced by a new script. Otherwise `GetComponent(typeof(PowerDashControl))` returns null. `IsPowerDashStart` would then quietly report false, and the DASH tutorial step would never advance.

I'm keeping every condition's structure exactly as it is. That includes the negations, the `&&`/`||` combinations and the repeated `!isPowerDashMode` term in the side-block FX checks. This way each edited line can be checked against the old one as a pure name substitution. The speed-up pair is the one spot where a slip would matter: start and done must test the same flags so `currentSpeed` goes back to its prior value. There are also further files beyond these controllers that reference the dash statics, and every one of them has to move in the same change or the build breaks.

For checking, the first bar is that the project compiles with no remaining references to `ci` as the dash class. After that, I want a play-through of the tutorial. Holding Fire1 past `SLIDING_POWERUP_TIME` should arm the dash, and a lane change or jump should cancel it. Releasing should start the dash and move the tutorial on. During the dash, front BLOCK_KILL hits should not kill. A speed-up field should restore `currentSpeed` exactly when it ends. The same collision cases in `PlayerController` should behave as they did before.